Importing orders from the Shoper fake shop into Optima has gaps. Payments are matched by the shop's internal name instead of the title the shop shows. Shipping net is worked out by subtracting the VAT percentage instead of dividing it out. Order lines carry no VAT rate. When orders are rejected, for example because no matching payment form exists in Optima, the "zamowienia" command still exits with 0, so schedulers see success.

The Optima tests need to cover the richer sample data and pin these cases:
- two customers with the same company name
- several lines per order
- a payment mapped in the main window
- a non-zero exit when orders are rejected

Today the Optima order test expects a single contractor, a single document with one item, and payment "Przelew" arriving straight from the shop. When the payment form is removed, it expects exit code 0 and only order 5 queued for retry. That matched the old sample shop. The shop data is now richer: orders 5 and 6 both import, order 5 has several lines plus shipping, and the payment comes through under its displayed title "Karta płatnicza" rather than the internal "karta". Order 5 no longer maps to "Przelew" by itself, and nearly every Single() in this test would throw.

The Shoper provider changes alongside this. It now reads the payment's translated title, adds a vat element per product, and computes shipping net as the cost divided by one plus the rate, rounded to two places. The old formula subtracted the rate from the gross. Because the title is now what reaches the integration, the Optima test has to map it to a form. I do that the way a user would. I open OknoGlowne, set the combo named by Helpers.KluczPlatnosci("Karta płatnicza") to "Przelew", and press "Zapisz". I prefer this to writing the setting key directly, because it also exercises the payment tab and its save button. The expected formaPlatnosci then stays "Przelew".

With two customers sharing the company name "Firma", contractor codes built from the "S" prefix must not collide. The test should pin that the codes come out as "SFirma" and then "SFirma1", in that order. It should also check that NIP and e-mail stay on the first contractor. For the first document I check the external number "WWW-5", the payment form, and the three goods "1", "2", "3" in line order. The existing check of definition, kind, type, buffer and remarks stays as it is.

The rejection branch changes meaning. With the payment forms removed, both orders fail. The command should now return 1, the log should still name the missing "Przelew" payment, and both 5 and 6 should land in ListaIDBrakujacychZamowienINT. The document count in optima.xml stays at two, because the first run's documents remain and nothing new is added. The WF-Mag tests expect the same exit code change, so the non-zero result on rejected orders is probably shared import logic that still needs a look, not something Optima-specific.

Other tests in this file are affected by the sample catalogue. A full export now sends "KUB-1" and "TAL-1" to the shop, so the expected code list grows. The small sync then has to pick the mug with First() rather than Single(), relying on export order. The connection smoke test checks CzyDostawaIstnieje against a name that must not exist in Optima. "Kurier" is probably present in the Optima test data now, so I switch the negative case to "Poczta".

What the tests should fix firmly is this:
- both orders reach Optima, with distinct contractor codes
- the payment is mapped through the window setting, not passed through by name
- all order lines appear in order
- rejection returns 1 and re-queues every failed order ID

The exact net amounts are covered by the WF-Mag test, so I don't repeat them here.